The override period editor no longer lines up with the client library's renamed update flags for time schedule tags. Other screens are already moving to the new naming. Adding, editing or clearing an override period must still flag the tag's override periods for upload and mark the client as changed. Otherwise the project does not build, or edits are silently not sent to the device.

In this editor there are three places that write a period back into TSCTag.OverridePeriods[spc.Index]. The first is the branch commented as overriding periods for update. The second runs when spc.Changed is true. The third clears a period by setting Start and Stop to Useful.MinDate and setting Changed to true. Each one calls TSCTag.SetUpdateFlag(TSCTagUpdateFlags.OverridePeriods), then FTClient.Client.HasChanges(), sets OverridePeriodHasBeenUpdated, and calls LoadOverridePeriods(). The update-flag enum in the client library has been renamed to upper-case, purpose-named members. The week and special-day schedule screens are switching to CHANNELSPECIFICWEEKDAYSCHEDULE and CHANNELSPECIFICSPECIALDAYSCHEDULE, and TSCTagBehaviourTypes is being renamed alongside. So OverridePeriods probably no longer resolves, and its counterpart is OVERRIDEPERIOD.

I could keep the old name alive as an enum alias. But the other screens are migrating outright, and two names for one bit invites drift. So I swap in OVERRIDEPERIOD at all three sites and leave the rest of each sequence as it is. I still need to check that OVERRIDEPERIOD carries the same bit value that OverridePeriods did, so the device-side update mask doesn't change. A test should confirm that editing an existing period and clearing one both set the override-period flag on the tag and mark the client changed.